The SH code generator no longer compiles against the host framework it is built with. Its source files import the host's namespaces under the PELTELOR.ElreVia prefix, but the host libraries declare them as _3S.ElreVia, and several of the imported namespaces do not exist there at all. Every such directive is an unresolved reference, so the back end cannot be built or tested. The sources should resolve against the host as it is, and code generation should behave exactly as before.

This file opens with sixteen using directives under PELTELOR.ElreVia: the core language model, target settings, components, utilities, device object and online namespaces, plus others such as StructViewer, Symbolic, SourceHelper, HelpViewer, LogManager, PostTransferCompile, BinarySerialization and the two visualization namespaces. C# rejects a using directive whose namespace cannot be resolved even when nothing from it is used. So the wrong prefix alone breaks the build, and the missing namespaces break it again.

I point the directives this file actually needs at _3S.ElreVia and keep their order. The file's own namespace stays PELTELOR.ElreVia.CodeSH, because that is the back end's identity. An extern alias or a global alias would only hide the mismatch. For the nine namespaces the host lacks, I am fairly sure nothing in this file uses them, so I comment each one out with a short reason instead of deleting it. That keeps a record of what was once imported. Dropping imports could in principle change how an ambiguous type name resolves, but I see no name that both a dropped and a kept namespace would supply. I still need to confirm this for the partial class as a whole.

The other CodeSH files need the same treatment. That includes alias directives such as TypeClass and Operator, and fully qualified calls like the one to BitHelper.Swap, which still name the old prefix. The key check is that the whole project compiles with no unresolved namespace. Beyond that, generated code for a sample program should be identical byte for byte to what it was before.